The test-built main menu is missing most of the controls a player actually uses. The campaign intro has no Next, the side page has no North or South, the campaign difficulty page has no Easy, Normal or Hard, the custom scenario page has no Scenario or Custom, and no page has a Back. So the tests call page handlers directly instead of clicking. The built options screen has no usable layout either: sliders, key buttons and dropdown lists cannot be clicked, and it has no Back. Tests should drive the menu and options by real clicks, so the wiring is exercised.

Today `MainMenu()` builds each page with `Page<T>(root)` and fills in only the data the page reads. The campaign difficulty page gets its rank images, all at `Vector2.zero`, and its North and South sprites. The basic difficulty page's level buttons are real, built inline with `Rect`, an `Image` and a `Button` whose listener is the handler. Every other click a player would make has no control at all, so the tests reach into `OnNextClick`, `OnNorthClick`, `OnEasyClick`, `OnBackClick` and the like, or set `isOn` and `value` by hand. That skips the raycast and listener wiring the game depends on. `Options(parent)` builds the screen and hooks up the change and apply listeners, but it never positions or sizes anything. A click at a point on a slider or key button lands nowhere. A dropdown's template has no item, so opening it cannot build a list.

I'll pull the inline basic-difficulty construction into a `Button(page, click, x, y)` helper. It makes a 260 by 44 child under the page, named after `click.Method.Name`, with an `Image` and a `Button` that calls the handler. Naming the button after the handler lets tests find it with `transform.Find("OnNextClick")`, with no extra registry. I'll use the helper for the intro's Next, North and South, the three campaign levels, Scenario and Custom, the load screen's Back, and the options screen's Back. The campaign ranks move into a row above their buttons. The no-adaptation toggles go under Easy and Hard, so a test can click them like a player would.

I could add Back to each page by hand, but there are many pages and it is easy to miss one. After `menu.pages` is assigned, I'll walk every `UIPage_Base` under the root, including inactive ones. Any page whose type has an `OnBackClick` gets a Back at its lower left, built from a `UnityAction` delegate. This relies on `OnBackClick` being a single parameterless void method on each page. An overload would make `GetMethod` ambiguous, so that needs a look when new pages arrive. I'll place the load screen's own Back explicitly on the LoadGame part, because it is not one of the page types the walk targets.

For options, I'll give the screen a fixed size and a small local `Place` helper that sets position and size. The scroll view, its viewport and content get a place, and the four panels move into the content. The language, video and sound rows, the input-scheme slider, the charge toggle, Apply and Back each get their own spot. The hot key elements go into four columns and each gets an `Image`, so it is a raycast target. Sliders need real widths, because a test clicks at a fraction of the width and expects that value.

Each dropdown needs its caption placed and its template sized just below it. The template also needs an "Item" child holding a `Toggle` with a "Label" `Text`. Then I'll deactivate the template, because Unity's dropdown clones that item to build the list and expects the template hidden.

Tests should cover the campaign path clicked end to end. The toggles should choose the no-adaptation levels, and Back should step through each page back to the intro. Own battle's Back should walk back to the right panel. On the options screen, slider clicks should set the volumes at the clicked fraction. Opening the resolution list should show the current mode selected, and picking one should update the caption and close the list. Clicking a key element should start rebinding, and the screen's Back should restore the previewed music level without saving.